The test helper that raises a control's protected event methods (OnKeyDown, OnCellMouseClick and so on) lives on the Navis list fixture. Other Navis test classes reach into that fixture just to fire events on unrelated controls, such as a colour swatch or an info dialog's grid. The Acad tests avoid it and instead do their own reflection inline. I want one shared, general-purpose way for any test to raise a control event as the window system would. It should live with the other generic dialog helpers, so that tests stop repeating reflection code or depending on the list fixture.

Right now ListFixture carries a static Raise that looks up a non-public instance method by name, with a parameter type equal to the runtime type of the event args, and invokes it on the control. It is used inside ListFixture's own Edit and Key helpers, but also from several other Navis test classes: clicking a colour swatch, sorting on a column header, double-clicking a reference cell, and editing or pressing Ctrl+U in the object info window. The Acad tests have their own typeof(DataGridView).GetMethod calls for OnCellClick, OnCellDoubleClick, OnMouseDown and OnMouseUp. So the same reflection trick is written twice, and the general version sits in a class that is really about one list form.

I plan to move Raise as it is into Dialogs, next to All and Find, which are already generic control helpers. Then I will delete it from ListFixture along with that file's now-unused System.Reflection import. Dialogs probably needs that import, or already has it, so that still needs a look. I'm keeping the lookup on c.GetType() with an explicit parameter type rather than the Acad style of typeof(DataGridView) without types. The explicit type avoids ambiguity when an override or overload exists, and it works on internal control types like SmallColorControl. For the Acad MouseClick, two direct calls are clearer than a loop over method names.

Every caller changes to Dialogs.Raise: ListFixture's Edit and Key, and the other Navis and Acad test files. One edge case is that the declared parameter must be assignable from e.GetType(). The args passed today are the concrete types those methods take, so nothing changes. No new test is needed. The existing tests that click, key and sort should still pass unchanged, and that shows the move kept the behaviour.